Timeline entries can't be made directly from a person's fact or address. Each report that lists people's events builds them by hand and may not treat undated facts or missing place details the same way. One consistent way to get an entry for a fact or an address is wanted.

Today the timeline entry type is a plain bag of properties: StartDate, EndDate, Description, Place, Coordinates, Name and Person. Whoever builds one has to pick each value from a Fact or an Address. I want that mapping in one place, so I'm giving the type two constructors, one for a fact and one for an address, each taking the owning person. Both chain to this(), probably because the type is a struct and every field must be set before the auto-properties are assigned. I also plan to drop the Telvozo.Localization import, since the localized text comes through fact.LocalizedTag. I still need to confirm nothing else in the file uses that namespace.

The rules for edge cases are these. A fact with no start date gets DateTime.MinValue. A missing end date falls back to the start date. Missing PlaceDetails leaves Coordinates null rather than throwing. An address is always undated, with its ShortSummary used as both description and place. Its Coordinates stay at the default value. The fact constructor assumes FactDate itself is never null, which I should check. Tests should pin down each of these cases, plus the Name coming from PrimaryName.FirstLast.